StripVersion reports the wrong version number. With RunAs set to "RADIOCOMM" it reads the batch tool DLL, and otherwise it reads FileSystem.exe. It should report this library's own version, taken from FileSystem.dll in the application folder, whatever RunAs is.

Right now StripVersion in ModuleConversons branches on RunAs. For "RADIOCOMM" it reads TCMD_Batch_App_Tool.dll under the Applications subfolder of FileSystem_Application_ToolAppPath. For anything else it reads FileSystem.exe in that folder. Neither file is this library, so the version shown reflects some other binary. If that file is missing, GetVersionInfo probably throws and the function falls into its Catch. The fix is to point both branches at FileSystem_Application_ToolAppPath & "\FileSystem.dll". The trimming that follows, which uses InStr on the periods of FileVersion, stays as it is. I'm keeping the RunAs If/Else with both arms identical rather than collapsing it, which keeps the edit small. I'll also rewrite the comment so it no longer describes the RunAs split.

I still need to check whether the Catch here calls ErrorHandler. ErrorHandler may call StripVersion again, and a bad path could then recurse. A test should confirm that both RunAs values return the DLL's trimmed version and that a missing DLL doesn't loop.